Selecting every object of one kind works for QR codes, but choosing barcodes as the kind selects nothing. When barcodes are asked for, all barcodes on the page should be selected, including those inside groups, just as QR codes already are.

In the switch on enumSelectCondition, the createQrcode case walks Document.m_listObjects. It adds each ItiQRCode to _selected_objects and sets SetSelection. It also steps one level into ItiGroup's m_listGroupObject to catch QR codes there. There is no createBarcode case, so a barcode request matches nothing and no barcodes are selected. I could copy the whole branch for ItiBarCode. Instead I'll let createBarcode fall into the same case. The type test then becomes a conditional: ItiQRCode when the option is createQrcode, ItiBarCode otherwise. That keeps one loop for both, and a comment will note the shared branch.

The group handling stays as it is, one level deep for both types. I should check that the caller really passes createBarcode for this selection. A test should put a QR code and a barcode on the page, one of each inside a group. Selecting barcodes must select only the two barcodes, and selecting QR codes must still select only the QR codes.